The BOM export writes rows in the wrong order and overwrites item numbers. Rows should come out ordered by item number, then by sub-item number in numeric order, so that sub-items like 2 sort before 10. The item number values themselves must be kept as they are.

Right now the code sets DefaultView.Sort to "ITEM_NO,SUB_ITEM_NO". Then it assigns "Len(SUB_ITEM_NO)" as the Expression of the ITEM_NO column itself. That replaces every item number with the length of its sub-item number, so the exported data is corrupt. The ordering is also corrupt, because the first sort key is now a length. Even before that assignment, SUB_ITEM_NO probably sorts as text, so "10" comes before "2". That is the numeric problem the comment describes.

My fix keeps ITEM_NO unchanged. I add a separate computed int column, SUB_ITEM_NO_LEN, with the expression Len(SUB_ITEM_NO), and sort by ITEM_NO, then that length, then SUB_ITEM_NO. For plain digit strings with no leading zeros, shorter means smaller, so this gives numeric order without parsing, which could fail on odd values. Leading zeros or non-numeric sub-items would still sort by length first.

The sort also has to be set after the column exists. The new column will probably show up in the ExporToExcel output, so that routine needs a look. A test should check that item numbers are preserved and that sub-items 2 and 10 come out in numeric order.